Across the WPF controls library, several spots cast a value to the type it already has. Examples are a null callback written as a PropertyChangedCallback, a cell hit-test result cast to AdvCellControl, and integer or boolean defaults wrapped in casts. This clutter makes the code harder to read and invites redundant-cast warnings. We want it gone, with every control behaving exactly as before.

In this file, the CellDefinition read-only property key is registered with UIPropertyMetadata built from a null explicitly typed as PropertyChangedCallback. In the drag-selection code, the result of content.HitTestForOne<AdvCellControl>(pos) is cast to AdvCellControl. The generic call probably already returns AdvCellControl, so that cast should do nothing, though I still want to check the method's return type.

The null cast is the one that needs care. Removing it must not send the call to a different UIPropertyMetadata overload. A bare null can convert to both object and PropertyChangedCallback. The delegate overload is the more specific of the two, so the compiler should still pick it. The metadata would then stay "no default, no callback", not become an explicit null default. Both give a null value for a ColumnDefinition, but the overload choice is what actually shows the cast is redundant. The same reasoning covers the PropertyMetadata and FrameworkPropertyMetadata registrations elsewhere, and the boxed 0 and true defaults there still match the Int32 and bool property types.

A test should check that CellDefinition still defaults to null. It should also check that drag-extending a selection still resolves the cell under the pointer and calls ExtendSelection.